Two spots in this file use single-use locals that add nothing. One is a `header` string that only holds the `X-Paper-Count` value before parsing. The other is a misleadingly named `settings` variable that holds a `JavaScriptSerializer`. Tidy these so the code reads directly, keeping behaviour identical.

In the download path, the code reads `response.Headers["X-Paper-Count"]` into a local `header` and only then passes it to `int.TryParse`. In the config loader, it creates a `JavaScriptSerializer` under the name `settings` and uses it once to deserialize the config text into a dictionary. The name `settings` is misleading, because the thing being read is the config values, not the serializer. I will inline both expressions. That removes the stray name and changes nothing at runtime. I could rename `settings` to `serializer` instead, but a one-shot object used on the next line doesn't need a name at all.

The edge cases stay the same. A missing header still yields null, so `TryParse` fails and `count` is not used. The order of evaluation in the config read is unchanged, and its exceptions are still caught by the surrounding `try`. This is part of a wider naming cleanup in other files, but nothing here needs further edits. No new test is needed. Existing coverage of the paper-count branch and config loading should pass unchanged.